The test suite has no coverage for the point of sale, the invoices page or the shifts page. Tests are wanted that drive those screens through the same core service calls the UI makes. Setting up a product and ringing up a sale is currently verbose enough to bury what each test actually checks.

TestShop today is a disposable fixture: it sets up a fresh shop, throws InvalidOperationException when setup reports an error, and logs out on Dispose. It gives nothing to build a catalogue or record a sale. The new POS, invoices and shift tests each need a product with opening stock and a plain cash sale, and the POS tests need a way to read stock back. Without help, most tests would repeat a full InventoryService.SaveProduct call and a full InvoiceRequest by hand. I will add static helpers so the tests can import them with `using static`.

Product saves the product the way the items page does and passes the cost only when stock is above zero. Sell turns (product, qty) pairs into product lines at SellPrice with a given cash amount. Tests that need card payments, credit or other line kinds still build a full InvoiceRequest themselves. Stock reads StockQty from a fresh Db context, so a refused sale can be checked to have left stock unchanged.